In the indoor media display, when an active subgroup has no products, the rest of that group's subgroups are skipped for the pass. Also, changing group can leave the previous zone 1 media thread running beside the new one. Every product-bearing subgroup should show, and only one zone 1 thread should run.

In the subgroup loop, an active subgroup that turns out to have no products hits a `break`. That ends the iteration for the whole group, so any later subgroups with products never appear in that pass. The intent is to skip only the empty one. Using `continue` does that, and the other branches stay as they are. One edge case still needs a look: whether anything after the loop assumed it stopped early. A test should use a group whose middle subgroup is empty and check that the subgroups after it still display.

In `ExibeImagem`, the old `thgenero_midia` is interrupted and aborted only when its `ThreadState` is exactly `Running`. A media thread spends most of its time sleeping or joined, which puts it in WaitSleepJoin, so the check usually fails and the old thread keeps going alongside the new one. Checking `IsAlive` covers every live state, including those. That seems better than listing the individual states. The interrupt-then-abort sequence stays the same. A test should switch groups while the thread is sleeping and confirm that the old thread is gone.